Interstitial ads on some screens are never found. The Chartboost load passes the raw screen name, so "LevelUp3" never reaches its configured "Level Complete" placement. Every screen should request ads under the placement name configured for it.

Right now the loading method logs the name and then calls CBLocation.locationFromName(name) directly. "Home Screen", "Game Screen" and "LevelUp3" go to Chartboost unchanged, and chartboostPlacementMap is skipped. That is harmless where the screen name and placement name match. For LevelUp3 the configured placement is "Level Complete", so hasInterstitial and the caching calls look at a location that is never set up, and that screen gets no ad. The fix is to resolve the location through chartboostPlacementMap[name]. I am choosing that over hardcoding a special case, because the map is already the single source of placement names.

Edge cases: if the name is missing from the map the indexer throws, and a null name throws as well. Both sit inside the existing try, and the catch returns false, so the caller sees "not loaded" and nothing crashes. I still need to check that every caller passes a name the map actually contains. A test should request LevelUp3 and check that the "Level Complete" location is queried and cached. It should also check that an unmapped name returns false.